A sync test in Core.Tests spells out the full namespace, APICommon.AutoSync.DatasourceFetchData, where it reads back stored datasource fetch data. The rest of the file uses short type names. Make this line consistent so the assertions read cleanly. Test behaviour should not change.

In the test where B receives synced data, one assertion checks the stored fetch timestamp for the "radio" datasource. It reads DatasourceFetchData.xml through Stored<...> and names the type with its full namespace. Nearby assertions use short names such as TrackHistoryItem, because their namespaces are already imported in the using block. The long qualifier is the only noise in that run of checks. I want to import APICommon.AutoSync next to the existing APICommon imports and use the short name. I prefer that to leaving the inline qualifier, since the file may well touch that namespace again.

The risk with a new import is a name clash. The file already imports AutoSyncService and Core.ActionTracking, and DatasourceFetchData could be ambiguous if either namespace defines a type with that name. I still need to check that before relying on the short form. The compiler will report any ambiguity, so building the test project settles it. Nothing else has to change: the assertion still compares start against LastFetchData["radio"], and the test pins down exactly what it did before.